Trap sprites get their sorting order from a hard-coded "+11" on top of the target tile's order. The same offset is copied into every trap-spawning monster, trap skill and fire trap. Adjusting trap layering means hunting down each copy. I want one shared tuning value so trap draw order stays consistent everywhere.

Monster10 spawns its trap on _spownTrapTarget. It sets the trap's SpriteRenderer sortingOrder to the tile's sortingOrder plus a literal 11. Monster2, 4, 5, 6, 7, 9 and 3 do the same. So do Skill, FireTrapSkill and FireTrap, where the turn-number sprite uses 11 or 11+1. Changing the offset in one spot but not another would let traps draw out of step with each other. Cheer has similar magic numbers, such as 1.2f for hiding HP and 0.4f for the push move. I'm moving all of these into a shared Config class, which is a simple static holder and not a per-scene serialized setting.

In Monster10 only the literal changes, to Config.TrapAddLayer. The rest of its logic stays untouched: the sound, currentTile assignment and marking the tile taken right away. Config.TrapAddLayer must stay 11 so on-screen layering doesn't shift. In Skill, the turn number should stay exactly one above its trap. A quick check should confirm a trap spawned by Monster10 ends up with the tile's order plus 11, the same as before.